The settlers' consumption screen shows fuel, medicine, nutrition, hydration and clothing totals that are too low. Each stack in the inventory counts as a single item, however many it holds. The totals should count every item in a stack, so players see how many supplies they really have.

When the loop adds up the per-resource totals, it takes each ItemStack in the inventory. It asks HasFuelPoints, HasMedsPoints, HasNutritionOrWaterPoints and HasClothDurability for the per-item value and adds that value once. stack.Amount is never read. So a stack of ten rations adds the same nutrition as a stack of one, and the screen undercounts wherever stacks hold more than one item. The fix is to multiply each item's contribution by stack.Amount at the point where it is added. Clothing needs care. The per-item value is first capped with Mathf.Min against Config.ClothesDurabilityUsage, and only then multiplied. That way each garment is capped on its own before the count scales it.

A test should build the settler scene, let it run a few frames, and check that NutritionAmount and FuelAmount on ISettlersConsumptionSceneManager equal the stack-weighted sums. Any other code that does this sum probably needs a look for the same mistake.